When a call to the application server times out, the client quietly reconnects, logs in again and sends the same call a second time. For AS_ApplyUpdates and EjecutarSQL that is risky. A timeout does not prove the server did nothing, so a delta or SQL statement can end up applied twice.

A timed-out update or statement should not be resent. The caller should get a COMException naming the timeout, so it can decide what to do.

Reconnecting should also stop leaving the old, possibly faulted, channel open behind it.

Today InicializaServer stores valueA and valueB and builds a new channel into com. The previous channel is dropped without being closed, and its comment says so. AS_ApplyUpdates treats CommunicationException and TimeoutException the same way: reinitialise, call com.AS_ApplyUpdates once more, and map a null result to DBNull.Value. EjecutarSQL does the same in its TimeoutException branch. The flaw is that a timeout leaves the outcome unknown. The server may have committed the delta or run the statement and only the reply was lost, so resending can duplicate writes. A CommunicationException on a lost connection is a different case, and I keep the single retry there.

For the two TimeoutException branches I stop retrying and throw a COMException built from the exception type's full name and the existing Message text. For AS_ApplyUpdates I join them with nothing in between. For EjecutarSQL I put two spaces between them, since the tests pin that exact text. I don't add a check for whether the write landed: the client has no handle to ask the server, so surfacing the error is the honest option.

In InicializaServer I abort the old channel through IClientChannel before replacing it. Abort fits better than Close here, because the channel may already be faulted and Close could throw. Com is null on the first call, so the abort needs a null check.

The tests should cut the connection and then call each method. Under Mono the first call after a dropped session times out. They should assert the COMException message exactly: the timeout type name followed by the inactivity text, with no separator for AS_ApplyUpdates and two spaces for EjecutarSQL.